The cache view model casts the owner window to `Window` every time it opens the progress dialog or shows the GPX cleanup confirmation. These `(Window)` casts are scattered across the cache read, preview, import, bulk import and cleanup paths. They add noise, probably trigger redundant-cast warnings, and make the call sites harder to read. I want these calls to pass the main view model's parent or main window directly. Owner handling, progress ranges, messages and dialog behaviour should stay exactly as they are, so the file is easier to maintain and stays consistent.

In this view model, each long-running operation opens a progress dialog through `ProgressInfoManager.Current.Open`. Each one hands over an owner window, either `this.MainViewModel.Parent`, `MainViewModel.Parent` or `MainViewModel.GetMainWindow()`, wrapped in an explicit `(Window)` cast. The same pattern appears once in the cleanup path. There the confirmation is shown with `MessageBoxEx.Show((Window)this.MainViewModel.Parent, Resources.Hint_GpxCleanup, Resources.Text_Caution, MessageBoxButton.YesNo, MessageBoxImage.Warning)`. Everything after the owner argument is plain data: the 0-based ranges, `cacheItems.Count`, `cacheItems.Count + 1`, `maxProgress`, the 500 delay on two calls, and the resource strings. None of that needs to move.

The casts are the only thing I want gone. I expect the change to touch nothing outside this file. So the expressions being cast must already fit the owner parameter of `Open` and `MessageBoxEx.Show` without help. Most likely `Parent` and `GetMainWindow()` are already declared as `Window`, or as something assignable to whatever those methods take. Before editing, I still need to check their declared types and the parameter types of `Open` and `MessageBoxEx.Show`, including any overloads. If `Parent` turns out to be typed as `object` or a base class, dropping the cast either fails to compile or could pick a different overload. That would quietly change which window owns the dialog. This is the one real risk in an otherwise mechanical edit.

I'm not introducing a helper, such as a property that returns the owner already typed. That would add a new member for something the existing members already give me. I'm also not unifying the mix of `Parent` and `GetMainWindow()` into one accessor. The calls use them inconsistently, but they might not always return the same window, and choosing one is a behavioural decision, not a cleanup. I'm keeping each call on the accessor it uses today.

I'm leaving the surrounding logic alone on purpose. One call site sizes the dialog from the `cacheItems` field and sits under a comment that it throws when `CacheItems` has never been read, with the exception only logged. That is a separate problem and deserves its own fix. The other comments are also unchanged. These include the one about the progress range running from 0 to the file count, and the one noting that `Contains` keeps a sub-item selected under a different file from being looked up. The `IncrementProgress` loops and the `MessageBoxResult.Yes` check that gates the .gpx deletion stay as they are too.

I'll replace all seven occurrences in one pass: the initial cache read, preview preparation, single-item import, bulk import, the read-and-import into `this.MainViewModel.DB`, the refresh that computes `maxProgress` as `CacheItems.Count * 10`, and the cleanup confirmation. After that I'll search the file for any leftover `(Window)`. If none remain, I'll see whether `System.Windows` is still needed for `MessageBoxResult`, `MessageBoxButton` and `MessageBoxImage`. It almost certainly is, so the using directive probably stays.

For verification, the main check is that the project builds with no new errors or overload changes at these call sites. There is little to unit test, since the owner argument is just passed through. A focused test would confirm that each operation opens the progress dialog owned by the same window as before, with the same minimum, maximum and initial values. It would also confirm that the cleanup prompt still appears over the main window and only deletes files when answered Yes.